View items cannot be handled uniformly. Header text and header style exist only on headered items, and a text item keeps its own separate copy of its text id. Code that wants an item's kind, what it shows, or a caption to display has to type-switch over every subclass itself. There is also no way to validate a view's items. An item can name a property, navigation path or object that does not exist, and nothing reports it. I want every item to expose its header, kind and target name in the same way. I also want validation that reports each missing reference against the offending item and its object.

Today tidHeader and HeaderStyle are declared on HeaderedViewItem. ViewItemText declares its own tidHeader, with the same name and meaning. The base ViewItem has Style and a tooltip lookup through di?.MobileHost?.Translator, but nothing about headers. Any editor or builder code that wants "the header of this item" has to know which subclasses carry one. Anything that wants the item's kind or its target (a property, path, object, file binding, menu or partial view) has to repeat a type switch. No validation hook exists on items at all.

I'll move tidHeader and the lazily created HeaderStyle up into ViewItem, keeping the [DataMember] attributes and property names. The serialized names then stay the same for the subclasses that had them, though serialization compatibility still needs a look. HeaderedViewItem drops its copies and overrides a new virtual IsHeaderSupported to return true, with the base returning false. That makes "has header data" separate from "is shown with a header": ViewItemText keeps using tidHeader as its label text, but reports no header support. IsHeaderVisible reads the HeaderViewHint and only hides the header when its Location is HeaderLocation.None. A missing hint therefore counts as visible.

For kind and name I'll add a Type property returning a new MobileObjectViewItemType enum, plus a Name property, each one switch over the subclasses. Order matters. In Name I test ViewItemNavigationPath before ViewItemNavigation, in case one ever derives from the other. Unknown kinds fall to RichText in Type and to null in Name, so text and image items have no name. GetTidHeader then gives a single fallback chain: the explicit tidHeader, else the caption (tidDisplayName) for buttons, navigations, navigation paths and files, else "=" plus Name as a literal, else null. I considered reusing the subclasses' GetActualTidDisplayName. But that needs context such as the NavigationPath, and this method is meant to work on the item alone.

Validation becomes a virtual Validate(mav, isFilter) on ViewItem. The base checks Style and HeaderStyle. Subclasses extend it. ViewItemData checks DataStyle and looks the property up in the Settings object for a settings item, else in mav.MobileObject, allowing filter properties only on a filter view that is not a settings item. ViewItemNavigationPath reports a Missing code with the path name when the object lacks the path. ViewItemNavigation asks the application for the object. Both validate their Parameters. Each takes a null mav.Application or mav.MobileObject as "nothing to check against" and does not throw. Results from the shared helpers come back through callbacks, so a protected AddValidationItem pins vri.Object to the item. It also fills ObjectRoot with mav.MobileObject only when the helper left it empty, so a more specific root survives.

I'm also adding IsReadOnly and IsEnabled shorthands on ViewItemData over its style's flags. Callers elsewhere that reached into HeaderedViewItem or ViewItemText for tidHeader should still compile, since the member is now inherited, but I'll check for casts that are now needless.

The test should build an object with a property "Number" and a path "Lines". Valid data and path items must add nothing to mav.Items. Then a data item for "Total" and a path item for "Notes" must each add exactly one entry, in that order, pointing at the item. Each entry should carry MobileApplicationValidationCode.Missing, with ObjectRoot the same instance as the view's object.